Several server logic files carry `using` directives for namespaces they no longer reference. This clutters the headers, slows reading, and makes type names ambiguous. The unused imports should go, and every type name should still resolve to the same type so the build stays green.

This file imports `SelraNia.Common.Extensions`, `SelraNia.Common.Formulas` and `SelraNia.Server.Data.Entities`, and I believe nothing in it uses them. The cost of dropping them is not only in the lines removed. Short names like `User` and `AttachmentDetails` may match types in more than one namespace still imported here, such as `SelraNia.Common.API`, `SelraNia.Common.Types` and the shared web entities. Today some of those could be resolving by accident, and after the cleanup they could become ambiguous or bind to a different type.

To keep the file unambiguous, I'll add explicit aliases. `User` maps to `SelraNia.Common.Entities.User` and `AttachmentDetails` maps to `SelraNia.Common.Types.AttachmentDetails`. That way the resolved types stay what the code expects, and I don't have to fully qualify every use. I need to confirm that the existing usages really meant those types.

The same pass covers the other logic, handler and data files, using aliases like `Field`, `LookupValue` and `DbType` where a clash appears. There is no behaviour change to test. The check is a clean compile with no ambiguity errors, plus the existing tests still passing.